When the Excel report tag search finds no real placeholder, the current cell is reset to column/index 0. Column 0 looks like a real position, so no-tag cases can be mistaken for a match. Sorting tags can also mis-order mixed entries. Both should behave correctly.

In the else branch, FCell.Assign(FFirstCell, 0, "") marks the "no placeholder here" state with 0. The comment after it says the search moves on when the first found cell holds no real placeholder. If 0 is also a legitimate position, downstream logic probably can't tell "empty" from "first slot". Using -1 as the sentinel avoids that ambiguity. I still need to check the code that reads this value to confirm it treats negatives as "none" and never indexes with them.

In the comparer, the condition uses || between two UnknownSupports calls that each set an out variable, xcell and ycell. With short-circuiting, if x fails, the y call never runs. ycell is then never filled in for y, yet the block that follows reads xcell and probably ycell to decide ordering. Switching to non-short-circuit | makes both calls run, so both out variables are always populated. A test should sort a mix of tag and non-tag items in both argument orders and check the comparison is consistent.